In ProjectedSource, the field that caches the projected order is named orderX. The name is unclear, and a code comment repeats it. The field should get a plain name that matches the Order property it backs. This keeps the class readable alongside the other naming cleanups in the library, and the caching behaviour must not change.

The getter in ProjectedSource works out the order lazily. When recalculationRequired is set and Source.Order is non-null, it pushes the source order through the inverted Selector and stores the result in orderX. It then clears the flag and returns the field. If there is no source order, the field stays null and the projection reports no order. The comment on that branch names the field, so the comment has to change with it. The suffix "X" tells a reader nothing.

I'm renaming the field to order. It is private to this class, so no other code should reference it. I will still search the project to be sure. I'll leave the logic alone: same null handling, same one-time calculation, same PushThrough call. Behaviour does not change, so the existing tests on projected ordering should pass as they are. At most, a test could check that the order is calculated once and stays null when the source has no order.